Both tutorial scenes set up the same first zombie by hand. It is a Zombie1 named "FirstZombie" at the same spot, starts with the stand-up idle animation, and has an aggro sphere radius of 5. The three-line setup is copied into each scene, and only one copy carries the comment that explains it. Any tweak to this opening encounter has to be made twice, and the two tutorials can drift apart without anyone noticing. I want the first zombie defined in one place and shared by both tutorials, with exactly the behaviour it has today.

Right now each tutorial builder in Scenes calls Prefabs.Zombie on Make.Go("FirstZombie", null, 0, 0, 9) with MobsType.Zombie1 and the numbers 100, 2, 5. It then sets startIdleAnim to ZombieStartIdleAnimId.StandUp and sets the SphereCollider radius on collAgra to 5. Both copies are identical, but the explanatory comment sits on only the first. Nothing enforces that the two stay the same, and that is the real problem.

I'll move this into a small private static helper in the same static class, next to DialogTrigger, which already follows the same pattern. It returns the ZombieMover, because both callers keep a local `zombie` and probably use it later for the tutor wiring. I'll also reword the comment so it says the zombie belongs to both tutorials. I considered passing position or stats as parameters, but both scenes use identical values, so parameters would only add noise. If a tutorial ever needs a different first zombie, the helper can grow a parameter at that point.

There are no edge cases to speak of. The order of creation relative to MainCamera and Player stays the same, because the call sits where the inline code was. The GameObject name "FirstZombie" must stay unchanged, in case anything looks it up by name. A check should confirm that after each tutorial scene builds, "FirstZombie" exists with the StandUp start animation and an aggro radius of 5, and that the tutor wiring behaves as it did before.